When the recording region is on a secondary monitor, the recorder toolbar behaves wrongly. After its width changes, it gets clamped to the primary screen's width starting at x = 0. It can then jump off the monitor that holds the region. Resizing the region with a gripper also sends the engine a region position in the wrong coordinate space. The toolbar should stay on the region's monitor, and gripper resizes should record the right area.

ReLocationToolbar re-centres the toolbar on toolbarCenter, offset by the form's Left. It then clamps the result between 0 and Screen.PrimaryScreen.Bounds.Width. That only works when the region sits on the primary monitor with its origin at zero. On a monitor to the left (negative coordinates) or to the right, the clamp drags the toolbar onto the primary screen. I want to clamp against the bounds of the screen that contains the region instead. I get that screen from Screen.FromRectangle on RectangleToScreen(RecRegion), because RecRegion is in form coordinates. The left edge becomes screen.Left and the right limit becomes screen.Right. Nothing vertical changes, as before. If the region straddles two monitors, FromRectangle picks the one with the largest overlap, which seems the sensible anchor.

The gripper path has a related coordinate slip. The calculated region is offset by -Location to make it form-relative for RecRegion. That same form-relative X/Y then goes to Rec.MoveRegionLocation. MoveRecRegion, per its own comment, passes screen coordinates, so this call should add this.Location back. On a form at (0,0) the two agree, which is probably why the slip went unnoticed.

A test should put the region on a monitor with a non-zero or negative origin. It should check two things: the toolbar stays within that screen's Left/Right after a width change, and the engine receives screen-space coordinates after a gripper resize.